The three Mailer ID validation prompts in FormCustomerIDs2's add-Mailer-ID handler refer to MessageType.Information. That name no longer matches the message-type enumeration the rest of the code is moving to. The prompts should keep showing the same informational messages, but under the current naming, so the form builds and behaves like the other forms that do the same checks.

In CmdAddMid_Click the code checks three things in turn: that both txtUSPSMailerID and txtUSPSCRID are filled in, that the Mailer ID is numeric, and that its length is 6 or 9. On failure it calls IAddressMessage with MessageType.Information, a localized text and a title, then exits. The calls use the old enum member names. Across the project, MessageType members are being renamed with an "mt" prefix: Information becomes mtInformation, Error becomes mtFatal, and Warning and Invalid both become mtWarningOKOnly. Once the old names are gone, this form will not compile.

The fix is to swap Information for mtInformation in all three calls and change nothing else. The check order, the `<>` length tests, the localized texts and the titles all stay the same. I'm keeping the short MessageType qualifier rather than writing modIAddressMessage.MessageType as FormCustomerAdd does, since it probably resolves through an import or module scope. That is worth confirming when it builds.

A test or manual check should cover three cases. A 7-digit Mailer ID, or one left blank, should still show the informational prompt and stop without adding anything. A 6-digit or 9-digit ID should still get past these checks.